The Studio test suite still writes and expects the root section path of the SOLLAZO system as 'SOLLAZO.'. The repository now names the root section of a system '$ROOT.', and child sections hang under it, for example '$ROOT.SALES.'. As things stand, the fixtures insert rows into a section that does not match the repository's root. The assertions then check for paths the editor no longer produces. The tests have to match the real root-section convention, so that they exercise what users actually see and keep passing against the current repository data.

Right now the field-editor tests build their data with SECTFULLPATH set to 'SOLLAZO.' and then check the same value. One test inserts a SYSTCOL row for AMOUNT under that path. The save test reads back "SOLLAZO.|AccessCat|20|Category:" from SYSTQUEST joined with SYSTQUESTTXT. The move-to test creates a SYSTSECTION row 'SOLLAZO.SALES.' whose father is 'SOLLAZO.', types that path into fldSECTFULLPATH in the frmMoveTo dialog, and expects SYSTQUEST to end up with it. Every one of these hardcodes the old idea that the root section's full path is the system name followed by a dot.

That idea no longer holds. The root section is now stored as '$ROOT.'. So the fixtures put rows into a section the editor probably doesn't treat as the root, and the expected strings will never match. The fix belongs in the tests. The application follows the new convention, so the expectations have to follow it too.

I could make the tests compute the path from the system name, or pull the root path from some shared constant. But every test in this project writes its SQL and expected strings as plain literals, and the other test files that change alongside this one swap 'SOLLAZO.' for '$ROOT.' literally as well. Keeping literals makes each assertion easy to read by itself, and it keeps this file the same as the others. The APPSYSTNAME values stay 'SOLLAZO' because only the section path changes, not the system's identity.

A few cases need care. Child paths have to be built on the new root, so the SALES section becomes '$ROOT.SALES.' and its FATHERSECT becomes '$ROOT.'. If I change only one of the two, the section hierarchy breaks, and the move target probably won't be accepted as valid. The text typed into fldSECTFULLPATH in the move dialog must equal the inserted SECTFULLPATH exactly, or the move finds nothing to land on. The concatenated read-back string in the save test starts with the path, so I replace only that leading segment. The '|AccessCat|20|Category:' part stays as it is. Because '$' sits inside single-quoted SQL literals and ordinary C# strings, it needs no escaping.

The other test files that change with this one already cover the column, table, search and single-editor tests: section combo contents, integrity dialog listings like "$ROOT. - ACCESSCAT", tree node paths such as SOLLAZO\$ROOT.\MISAVIA\SQL atoms, and inserts into MODCARD, MODGRP, APPSTR, SYSTACTION and SYSTMENULIST. I still need to search the rest of the suite for any 'SOLLAZO.' section literal left behind, since more files change than I'm touching here. Any seeded repository data that creates the root section also needs a look, to confirm it uses '$ROOT.'.

What these tests should pin down is this. A field saved from the editor keeps '$ROOT.' as its section. A field moved with miMoveTo ends up at exactly '$ROOT.SALES.'. The move dialog title stays "frmMoveTo: Move To". The AMOUNT insert still returns 0 from Execute and from Commit. If any of this fails after the switch, it probably means the editor still produces the old path somewhere.